Sorting the audio table can shuffle rows whose sort keys are equal, and with an unknown sort mode, where every pair compares as equal, it may scramble the whole list. Rows that tie should keep their order from the input table, so that sorting is predictable and repeatable.

SortAudioDataTable wraps each row of dt in an AudioSortRow, collects them in lstAudioSort and calls lstAudioSort.Sort(). List.Sort is not a stable sort, so rows that CompareTo reports as equal can come out in any order. With an unknown sortmode every pair ties, so the output may not match dt's order at all. I will keep List.Sort but pass a comparison delegate that uses CompareTo first and falls back to RowIndex. That breaks only real ties and leaves CompareTo and the copy loop alone. Switching to LINQ OrderBy, which is stable, would mean reshaping the method for no real gain.

I still need to check that RowIndex holds each row's position in dt. I also need to check how sortdesc reaches CompareTo. The tie-break always compares RowIndex in ascending order, so equal rows keep dt's order even when sorting descending, which is what I want. Tests should use duplicate keys in both directions and an unknown sortmode, and check that the output order matches dt.